The tutorial gashapon draw does not give the player its weapon (12220100000001) the way a real draw does. It puts it in a fixed bag slot 0 and runs the gashapon screens by hand. The draw should land in a new bag slot like any other lottery result, so the weapon is kept.

After the tutorial friend value is uploaded, the success handler hides the loading panel and refreshes the friend value text. It then builds a one-item list of LotteryItemInfo with bag ID 0 and calls LotteryConsume, DesignGashaponList and UIMenu_Gashapon.StartGasahpon itself. That path skips whatever handles a real lottery answer. Slot 0 is hard-coded, so it can clash with a weapon already in the package. It is also unclear whether the weapon reaches the package or the saved profile at all. LotteryConsume probably charges for a draw the tutorial should give for free, but I still need to check that.

Instead I'll pass the weapon to AnalyseData.AnalyseLottery as a single BagIDWeaponID, the same form a lottery answer has. The bag ID is GameConstant.GetMaxBagID over the package's weapons plus one, which is how the weapon shop now picks a free slot. AnalyseLottery probably adds the weapon, saves it and starts the gashapon display, so I won't call those steps myself. I still need to confirm that, and check what GetMaxBagID returns for an empty package. A test should run the tutorial draw and then check three things: the package holds the weapon under a new ID, the weapons already in the package are unchanged, and the weapon is still there after a restart with no exceptions.